In the three level collision scripts, the collider that holds the bread being baked is a field named `A`. The name says nothing about what it holds, so `SandvichBake` and the "SandTagA" handling are hard to follow. The doc comments that explain the overwrite behaviour also refer to it as "A". Rename the field to describe the bread, consistently across all three levels, without changing any gameplay behaviour.

In `CollisionScriptLevel3`, `OnTriggerEnter`'s "SandTagA" branch stores the incoming collider in `A`, snaps it onto the pan and parents it under "GameObject". `SandvichBake` waits four seconds, calls `SandChanges`, adds `Drag` to `A` and retags it "SandTagB". After five more seconds it retags it "SandTagC" and calls `SandChangesBlack`, unless `GameManager.Instance.CheckBlack` is set. The doc comment already warns that a second bread replaces `A`, so the first bread is never cooked or burnt. I only want a clearer name. I am not fixing that overwrite, so the comment keeps describing it, just without the letter.

I'll rename `A` to `bread` and leave `Eg` alone, since it is outside this task. `CollisionScript` and `CollisionScriptLevel2` have the same field and the same bake coroutine, so they get the same rename. Their comments that mention "A" get updated too, so the three files stay parallel. The field is private in all three, so outside code probably can't reference it, but I'll still search the project to confirm nothing else does. There is nothing new to test. The useful check is a play-through of the sandwich flow on each level: cooked at four seconds, burnt at nine seconds unless the flag is set.